The "no signal" error handlers in this form are cluttered. Each catch block shows the exception text and then the "Nelze otevřít dialog složit zásilku, protože není signál!!" warning. Before that, it declares a local holding MessageBoxButtons.OK, declares a DialogResult, and assigns the result to it, but nothing ever reads that result. This noise probably draws compiler warnings and makes the handlers harder to read. The same pattern exists in other forms too. The wanted outcome is that the same messages still appear, with the same caption, buttons, icon and default button, and the dead locals are gone.

In three catch blocks in this form, the code first calls MessageBox.Show(ex.Message). It then builds a local `buttons` set to MessageBoxButtons.OK and declares `DialogResult result`, and there is a "Displays the MessageBox." comment. Finally it assigns the second MessageBox.Show call, with caption "CHYBA SPOJENÍ", Exclamation icon and Button2 as default, to `result`. With only an OK button the return value carries no decision, and `result` is never read afterwards. The scaffolding repeats across these handlers and only adds lines and an assigned-but-unused local.

I will call MessageBox.Show directly as a statement, pass MessageBoxButtons.OK inline, and drop both locals and the comment. I could keep `buttons` as a shared field or constant, but it holds a single enum value that is clearer inline. Discarding the return value of MessageBox.Show is normal. I keep the Button2 default argument even though only one button exists, because removing it is not needed and the goal is to change no visible behavior. The message text, caption and icon stay exactly as they are, and so does the preceding ex.Message box.

The same cleanup belongs in the sibling forms that repeat this handler. Some of them use fully qualified System.Windows.Forms names, and some use a Warning icon. Where a method also uses `dr` for a real YesNo prompt, such as btnDalsiPozice_Click or btnOdstranPal_Click, only the `buttons` local goes away, and `dr` stays because it is read. There is no logic to unit test here. A check should confirm the project builds without unused-variable warnings for these locals and that forcing the exception still shows the same two dialogs.